The Japanese-era date helpers in DateFormatXts each store the formatted string in a temporary local and then return it on the next line. That adds noise without meaning. I want each helper to return its formatted result directly, so the methods are shorter and easier to read. Behaviour and output must not change.

Right now GetJapaneseEraYearMonthDay, GetJapaneseEraYearMonth and GetJapaneseEraYear each call date.ToString with an era pattern ("gy年M月d日", "gy年M月", "gy年") and japaneseCulture. They assign the result to a dateString local, leave a blank line, and return it. The variable never gets transformed or checked, so it adds nothing. I'll collapse each method into a single return of the ToString call. I'll keep the "Format the date using the Japanese era calendar" comment, since it still explains why japaneseCulture is used. The format strings and culture stay exactly the same, so the output is identical.

The same cleanup is going into the config helper's getters at the same time. GetInteger and the other typed getters still pass a possibly-null AppSettings value straight to the converters, as they did before. This is a pure refactor with no new edge cases. An existing test that formats a known date, for example one in the Reiwa era, should keep passing unchanged for all three patterns.